The charge calculation code in TransportEntities is hard to follow because of poor local names. The minimum-mileage band is held in variables called ct1, currency or _r, and the leg parameter is called "job". There are also throwaway temporaries such as an unused int index. Anyone checking the mileage pricing has to work out what each name stands for. Please tidy the naming so the intent is obvious, with no change to behaviour or results.

In the charges collection, the constructor that takes a DataTable and a jobLeg calls that leg "job", which is misleading. The doc comment already says the leg argument is not kept, so I'll rename it to "leg" and leave the logic alone. Add stores the result of base.Add in a local and then returns it, so it can just return the call. The single-argument DataTable constructor assigns every base.Add result to an int i that is never read, so I can drop it. The mileage branch holds the vehicle's minimum-mileage chargeType in ct1. The same idea is called "currency" in one other file and "_r" in the jobLeg's ApplyDistanceCosts. I'll use minMileage in all three places so the formula reads the way the comments describe it: the excess distance times the mileage rate, plus the band cost, with the excess floored at zero.

This is a pure rename. The null check, the clamp to zero and the arithmetic stay exactly as they are. Since constructor parameter names aren't part of call sites unless someone passes a named argument, I should probably search for a named "job:" argument before renaming. The existing tests, or a quick new one, should pin down the worked examples from the comments: distance 30, band 10 at 20, rate 1.5 gives 50, and a distance below the band gives exactly the band cost.